The local in AssemblyNode.AllDone is called `flag`, so its name says nothing about what it holds. It should carry a name that tells readers it tracks whether everything is done. This matches similar naming cleanups in neighbouring model classes. Behaviour must stay exactly the same.

AllDone starts a boolean at true. It walks Secondaries and asks each PartItem whether it IsIncluded. It then walks SubAssemblies, calling AllDone recursively on each one. At the first false it returns straight away, and if nothing fails it returns the last value, which is true for an empty node. The variable is named `flag`, and that tells a reader nothing. I'll rename it to `done`, which fits the method name and the doc comment. The leading comment mentions the variable too, so it changes with it. That comment also holds an odd character sequence and an unfinished sentence, and I'll leave those as they are, since their meaning is unclear.

This is only a rename. The loop order, the early returns and the empty-node result all stay the same. Other files get the same kind of treatment: vague names such as temp, data1 and flag become descriptive ones. No caller changes are needed because the variable is local. The existing tests are enough to check this. A test should confirm that an empty node returns true and that one non-included secondary part, or one failing sub-assembly, makes the result false.